When a user adds a new light-adjustment profile, the code that builds the default name looks up the localized "Profile" label again on every loop pass and once more when the item is created. The naming logic should fetch the label once and reuse it. This keeps the code readable and keeps the uniqueness check and the final name consistent.

Right now, adding a configuration only happens while Configurations.Count is below 7. The number starts at Count + 1 and goes up until no existing item's Name matches the localized "Profile" string followed by that number. Each pass calls Application.Current.FindResource("Profile") and casts the result to string. The same lookup then runs again to set Name on the new ConfigurationItem. The behaviour is correct, but the resource lookup is repeated on every iteration, and the expression is duplicated in two places. If anyone edits one copy and not the other, the collision check and the assigned name could drift apart.

I'll read the resource once into a local, profile, just before the loop. Then I'll use it both in the Any predicate and when building the name. Caching the string in a field instead would miss a language switch at runtime, so a per-call local is the right scope. The cast stays as it is, so a missing resource fails the same way as before. Nothing else needs to change. A test should check that a new item gets the first free "{Profile}{n}" name when earlier numbers are taken, and that no item is added once the count reaches 7.